The test suite and the host's text screen each work out for themselves which buttons sit in a player's lane. Both filter the scene for objects with a sprite and split them by which side of x = 0 they are on, so the rule lives in two places. If one copy changes, the tests and the printed screen can disagree about what is on the board. There should be one shared definition of a player's lane, oldest button first, that both the screen and the tests use. The screen output and the test outcomes should stay as they are.

Right now the game tests have a private `Lane(int player)`. It takes `PlayerLoop.scene`, keeps objects that have a `SpriteRenderer`, and matches `(x < 0) == (player == 1)`. It returns a list of `GameObject`. The host's `Scenes.Screen()` repeats the same filter inline in its loop over the two lanes, and it calls that loop variable `lane`. Both copies rely on scene order to give the oldest button first. Nothing ties them together, so a change to how a lane is defined would have to be made twice.

I want one public `Lane` on `Scenes`, next to `Screen()`. It sits with the other host-side helpers that already read the scene, and the tests can reach it there. Keeping it private in the tests and having `Screen()` call into test code would invert the dependency, so the shared version belongs in the host.

I'll have it return `List<SpriteRenderer>` rather than `List<GameObject>`. Almost every caller reaches straight for the renderer: `Press` reads `sprite.name`, the speed test checks `color`, and `Screen()` prints both. The only other thing they use is the position, and `button.transform` gives that directly from the component. Selecting the renderer first and then dropping nulls removes the `GetComponent` repetition everywhere. So `Press` will take a `SpriteRenderer`, and the local `button` in the hit-area test becomes a `SpriteRenderer` too. `Assert.DoesNotContain(button, ...)` then compares renderer components instead of game objects. That still works as long as `GetComponent` hands back the same component instance each time, which the host probably does; it's worth a quick check. Ordering is unchanged, because `Select` and `Where` both preserve scene order. The file holding `Scenes` will need `System.Collections.Generic` for the list type.

Inside `Screen()`, the inline filter and the `GetComponent` call in the loop body go away in favour of `Lane(player)`. I'll rename the loop variable from `lane` to `player`, since it is passed as a player number, and read `y` from `button.transform`. The printed text is built from the same pieces in the same order: the sprite name, `y` formatted "F3", and the tint when the colour is not white. So the screen should read exactly as before.

While in the host, I'll also tidy the `wait` command loop. Its loop condition recomputes `Math.Round(float.Parse(...) / Scenes.FrameStep)` on every iteration. I'll compute the frame count once into a `double` and loop against that. The number of steps is the same, the intent is clearer, and the input is no longer re-parsed each frame.

The existing tests are the check here. They cover the buttons appearing at the spawn points, the lane counts over time, the yellow tint on the oldest button, the y speed-up, hits and misses by position, and both lanes empty during grace time and at game over. All of them should pass unchanged once they call the shared helper. If the screen output is compared anywhere, it should come out byte-for-byte the same, which confirms the two callers now agree by construction.